When no current mask prescription exists, loading it falls into the error path instead of showing an unknown mask. Saving a mask prescription also reports success when the facade says the save failed, as long as validation passed. Both outcomes should be reported accurately.

Today the load path assigns the result of PrescriptionsFacade.GetCurrentMaskPrescription(0) and at once reads maskPrescriptionData.Equipment.Description. A null result therefore throws, and the method ends in the catch block. The check that puts in Properties.Resources.UnkownMask never runs in that case. I want a null result to become an empty MaskPrescriptionData so the normal "unknown mask" handling applies. That assumes a fresh MaskPrescriptionData has a non-null Equipment, which I still need to confirm. I prefer the fallback to wrapping the load in a separate null branch because it keeps the single path through the existing description check.

On save, saveSuccess takes the facade's return value, but the branch only tests validationResults.IsValid. A false return with valid results is still logged as MaskSaveSuccess. I want the branch to require both saveSuccess and validationResults.IsValid. The humidifier presenter has both patterns, the accessory presenter has the save pattern and the device presenter has the load pattern, and they should get the same fixes. Tests should cover a null current prescription and a failed save with valid results.